On Windows the automatic reports job, which per its own description sends unsent closings and prints by email, is never scheduled by the sync job service. Nothing goes out unless it is triggered another way. It should start shortly after the app launches and then repeat at a fixed interval.

Today SyncJobServiceWindows registers jobs such as RestoreLocalDataJob, RestoreCloudDataJob and RestoreGoogleDriveDataJob with the Quartz scheduler and then starts it. AutoReportsJob is not among them, so it never runs on Windows. I will add it through the existing AddJobAsync helper, the same way as the others. Because it has to recur, I also schedule a trigger for AutoReportsJob.JobKey. The trigger waits FirstRunDelaySeconds after startup and then repeats forever every RunIntervalMinutes. The first-run delay keeps the job from competing with startup work. The timing values live on the job class, which keeps them in one place.

AddJobAsync probably expects the job to implement IJobSyncBaseProperty, so AutoReportsJob gains that interface. Those constants may also still need to be defined on the class. DisallowConcurrentExecution already stops a slow run from overlapping with the next one. A test should confirm that after startup the scheduler holds the job under the "reports" group, with a repeating trigger at the configured interval and a delayed start.